Moving from Hidden back to Main is supposed to fade the main music in, but today it jumps to full volume at once. Quick state changes also leave opposing fades running on the same audio source, where they fight each other and the volume wobbles until one of them gives up. Each source should follow only its most recent fade, and the Main fade-in from Hidden should be audible.

On entering Main, the state handler sets MainLoop.volume to 1 whatever the previous state was, and the existing comment admits this. So when the old state is Hidden, the FadeIn that the next branch starts sees a volume already at 1 and its loop ends at once. The instant jump should only happen when coming from Intro, so I'll add oldState == StealthStates.Intro to that condition. From Hidden, the fade then starts at whatever volume MainLoop currently holds.

The other problem is that FadeIn and FadeOut can run on the same AudioSource at once, each stepping the volume its own way. That keeps going until one reaches its limit, and the opposing steps make that slow and jittery. Stopping coroutines would mean keeping Coroutine handles per source. A simpler option is a dictionary from source to a fresh token object: each fade records its own token, and its loop continues only while it is still the newest entry. An older fade then exits on its next step. A test should fade out and then immediately fade in one source, check that the volume only rises, and check that going Hidden to Main ramps MainLoop up rather than setting it to 1.